The example program's entity walkthrough ends after the timer entity. It never shows a map entity, whose logic class sits on a stack of proxied bases: DungeonClearMapEntityLogic over GateMapEntityLogic over BaseMapEntityLogic. Readers can't see how calls on such a stack reach the host. The walkthrough should show a gate map, hide an entity on it, and enter it with a cut scene. It should then print what the host received and which host calls were made.

Right now the example's entity section shows the timer entity and runs it for six frames. It then prints the host's elapsed time and the distinct host calls made since a `before` marker into `NativeHost.Calls`. Nothing covers a logic class layered over proxy bases. I want to show two routing cases. The first is a method inherited from a base that the host handles by name: `HideEntity` is registered on `BaseMapEntityLogic`. The second is a method the host handles by the subclass's own token: `EnterMapAsync`, registered on `DungeonClearMapEntityLogic` under 100671885.

I'll follow the timer block's pattern. I register handlers that append readable entries to a local list. I reset `before` from the current call count. Then I show entity 6 as `DungeonClearMapEntityLogic` with a `CardBagEntityData` and cast its `Logic`. I call `HideEntity(5)`, which reuses the timer's id, and `EnterMapAsync` with a `CutSceneUIData` whose gate map id is 6. The handler reads the argument back with `args.Object<CutSceneUIData>(0)` and records `GateMapId`. This shows that a managed object survives the round trip, which is more informative than echoing a constant. The `CutSceneUIData` constructor takes seven arguments. Empty lists, `Vector3.zero` and a null last argument are enough here.

Both handlers return `IntPtr.Zero`, so this example stays on the happy path. The failing `EnterMapAsync` case belongs in the tests. There, a handler that throws "gate closed" should surface as an `Il2CppException` carrying that message, and the received cut scene's `GateMapId` should still be checked. The tests should also confirm that `HideEntity(7)` reaches the base handler exactly once, with id 7.